The self-test currently writes its result file selbsttest.txt into whatever data folder is active. During the self-test that is a redirected folder under %TEMP%. The result should land in the installed program's real data folder, where users can find it and where uninstall cleanup removes it.

Right now the code that writes the result file creates Ablageorte.Wurzel and writes Ergebnisdatei there as UTF-8 without a signature. Any IOException or UnauthorizedAccessException is swallowed so the text still reaches the console. Wurzel returns _umgeleitet whenever UmleitungFuerSelbsttest has run. So the result file ends up in the temporary self-test folder rather than the program's data folder, and the removal step, which probably clears the real data folder, never sees it. Switching the redirection off before writing would be fragile. Instead I give Ablageorte a separate Datenordner property that always points to the LocalApplicationData path, and I build Wurzel on top of it. The write then targets Datenordner directly.

The doc comment on UmleitungFuerSelbsttest needs to say where the result goes. The existing catch still covers a folder that cannot be created. A test should check that after redirection the result file appears in Datenordner and not under the redirected root.